The screen tests each carry their own copies of the reflection helpers that read a designer field, set a property on it, or invoke a click handler. They also each carry their own timer code that answers message boxes. The copies have already drifted: some find only non-public fields, and others also find public ones. These helpers should live in one shared place that every test class uses. That way, a fix or extension lands once and every test drives screens the same way.

Right now RequestScreenTests defines private static Field, Set and Click methods using reflection, and Field looks only for non-public instance fields. Its Open method builds a Windows Forms Timer with a 100 ms interval. Each tick walks Application.OpenForms, and every form whose type name contains "MessageBox" gets the given DialogResult. MerchantManageTests and BranchManageTests repeat almost the same code. The merchant copy's Field also accepts public fields. BranchManageTests extends the timer so it also handles other open forms, such as the account dialog. The duplication is the need. The timer variant is the reason a plain copy into each file isn't enough.

I'm moving Field, Set and Click into the Services fixture as public statics. Field will search public and non-public fields, the union of the existing copies. I'm also adding a timer factory that answers message boxes and takes an optional callback for every non-message-box form. That single shape covers both the request screen (no callback) and the branch tests (save the account dialog). I thought about a base test class, but these classes already share the "services" collection fixture, so a static import of Services is the lighter choice. RequestScreenTests drops its System.Reflection import. Its Open still disposes the timer when the screen closes. The existing tests should keep passing unchanged, with message boxes still answered within the tick.